When the connecting lines for the next UGO element are drawn, they are put on NextLayer only when a different variable, Layer, is non-empty. If Layer is empty but NextLayer is set, these lines end up on the wrong layer. If Layer is set but NextLayer is empty, an empty layer name is assigned. Each line's layer should depend on the layer it is actually given.

In two places, lines are drawn for NextUgoData. One is the vertical stub from Y2 down by Globals.DeltaY / 2 * Scale. The other is the offset stub at Position.X - DX. Both set the line's layer with `if (Layer != "") Ln.Layer = NextLayer;`. The guard tests Layer, but the value assigned is NextLayer, so the two can disagree. When Layer is empty and NextLayer is set, the assignment is skipped and the line stays on whatever layer it gets by default, probably the current one. When Layer is set and NextLayer is empty, Ln.Layer is given an empty string, which AutoCAD will probably reject with an exception. This is almost certainly a copy-paste slip from nearby code that guards Layer and assigns Layer.

The fix is to make each guard test the variable it assigns, NextLayer. I should search the rest of the file for the same pattern where Layer and NextLayer are mixed. A test should draw these lines with Layer empty and NextLayer set, expect them on NextLayer, and then check the opposite case runs without error.